The tengu spirit entity is cluttered. Long prose comments sit above the class and several private methods, and they mostly restate what the code already says. Parameter groups are pulled into locals under long nested type names such as TenguSpiritParameters.FollowingOwnerParameters, which makes short methods hard to scan. We are tidying the game entities in the same way, and the Cheddarmancer has just been trimmed. The tengu spirit should read as compactly as its neighbours. Its behaviour must not change at all: same states, same steering, same prediction, same parameters.

TenguSpirit has a class-level comment describing its life cycle: appearing at the owner's side, chasing, slashing and fading. There are also comments above FollowingOwnerState_PreWorldStepUpdate, Predict and Steer that narrate what each one computes. Beyond the comments, each of those state methods starts by copying a group out of _parameters into a local typed with its full nested name: TenguSpiritParameters.FollowingOwnerParameters, ChasingParameters and PlatformNavigationParameters. The right-hand side, _parameters.FollowingOwner and the like, already tells the reader what the local holds.

There is no bug here; the need is readability and consistency. The Cheddarmancer is being reshaped in the same direction. Its header comment shrinks, its float fields go onto one line, and a trivial Difficulty property is folded into ForDifficulty. Keeping the tengu spirit in step avoids two styles side by side in the entity folder. I considered a middle path: shortening the comments instead of dropping them. The method names already say most of what the comments do, though: Predict, Steer and FollowingOwnerState_PreWorldStepUpdate. What remains, such as the look-ahead cap in Predict, is visible in the single return expression. So I drop the comments rather than rewrite them.

Switching the explicit nested types to var changes only how the locals are declared. The compiler infers the same types from the property types, so member access on following, chasing and navigation resolves identically. The loop over the personal and owner watch already uses var for watch, so this also makes the method internally consistent. I leave the explicitly typed Vector2 locals such as centre and velocity alone. They are short, and their types are not obvious from expressions like a ternary over positions.

Nothing else should need to change for this file. There are no new members, no renamed identifiers, and the using directives stay as they are. There is no new behaviour to pin with a test. The check is that the project builds and that any existing tests or play-throughs covering the tengu spirit still pass unchanged. A spirit following, chasing, steering around platforms and fading should behave exactly as before.